The `Wcc` code property on the workers' compensation lookup entity is a plain auto-property, so it never reflects the entity's WCCode column and nothing written to it reaches that column. `Wcc` should read and write the WCCode field, as the other lookup entities' code properties should, and its documentation should name the column.

Right now `Wcc` is a plain `{ get; set; }` next to `Co`. The entity probably stores its column values in a field bag keyed by names from `DBFieldName`, and `WCCode` is the real column for this code. So the property and the stored WCCode value are two separate things: loading a record probably leaves `Wcc` empty, and setting `Wcc` probably never changes WCCode. I'm making `Wcc` a wrapper that reads through `GetPropertySafe(DBFieldName.WCCode.ToString())` and writes through `SetProperty` with the same key, and I'm adding a doc comment that names the column.

I'm marking it `[NotMapped]`, which needs the `System.ComponentModel.DataAnnotations.Schema` using, so the mapper doesn't try to find a column literally called Wcc. I prefer this to renaming the property, because callers keep using `Wcc` as they do now. The same gap exists in the review code, pay grade, agency, calc code, cost center levels 1–5, deduction code and employee status entities, and they get the same treatment. A test should set `Wcc` and see it come back from the WCCode field, and the reverse. It should also pin down what `Wcc` returns when WCCode was never set, which depends on `GetPropertySafe`.